Several firmware classes in the FenvaRex.Firmware namespace have a misspelled private initializer name, "Converstions", for their static conversion tables. The typo makes the code harder to search and read. The spelling should be corrected everywhere it appears, with no change in behaviour.

In this file, a private static method named InitSwConverstions builds a ReadOnlyDictionary of device type conversions. Its only visible caller is the initializer for the static readonly field SwTypeConversions. Several sibling firmware classes have the same misspelling in methods named InitConverstions, each feeding a FirmwareConversions field. I'm renaming this one to InitSwConversions and the siblings to InitConversions, so searching for "Conversions" finds them all and the names match the fields they fill. I'm keeping the Sw prefix here because this table maps software/device types rather than firmware OEMs.

The methods are private, so the rename can't reach outside each class. I only need to update the one field initializer per class, and the compiler will flag any call I miss. It's still worth grepping for any leftover "Converstions", in comments or reflection strings for example. No test needs to change. The existing tests that touch DeviceConversions or OEMConversions should still pass, which confirms the tables are built the same way.